The player car's camera and steering code converts between degrees and radians by hand, writing out Mathf.PI / 180 or 180 / Mathf.PI each time. Spread across three places, this is noisy and easy to get wrong. The conversions should read clearly as degree/radian conversions, and the camera placement and drag-to-angle results should stay exactly as they are today.

Three spots in PlayerCar do unit conversion inline. At start-up, the camera's set-back distance is the tan of (90 minus the camera's x Euler angle) times cameraDistance, with the angle turned into radians by multiplying by Mathf.PI / 180. In the drag handler, Mathf.Atan(d.x / d.y) is turned into degrees by multiplying by 180 and dividing by Mathf.PI. The arena zoom-out repeats the tan-based set-back with newRotate and newHeight. Nothing is wrong with the math, but the hand-written factors hide the intent, and a swapped 180 and PI in one of them would pass unnoticed. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those. I'm not adding a helper of my own, because one constant per call site is already as clear as it gets.

The results should match the old ones up to float rounding, since the constants equal the factors they replace. Where the result is a product, the order of operations moves slightly, so the last bit may differ. That is irrelevant for camera placement and a facing angle. The guard before the Atan call, the downward-drag +180 adjustment and the DOTween calls all stay the same. A test could check the camera's start position and the zoom-out target position for a known rotation and height. It could also check that a drag vector maps to the same angle as before, within a small tolerance.